The player's inspector can only edit the transform, a point cloud's appearance and the scenario. A part's physics, a model's colours, the additional camera and a user's device cannot be edited. The windows those editors open are also missing: the colour dialog, a device's observer frame and its advanced settings. Without them, these features cannot be used or tested in a design project. The wanted outcome is for all of these to open and work in the player.

Right now the scene setup enables the world, context, events, licence, physics and window objects and hands the scene controller its objects. Nothing gives the data model's model manager its triplanar materials, which a model gets when its colour changes. There is a separate transparent one for a colour with alpha. The window layout lists environment, device, gradient colour and inspector windows, but it has no window for the colour selection, the camera observer or a device's settings. The colour editor would probably fail at its first change for lack of a material. The editors that open those windows would find no layout entry for them. The settings window's name is spelled "settingconrtoller". I keep it as is, since the code looks windows up by that exact name.

My plan is to set both materials on DataModel.Managers.Models right after the scene is enabled, using blank Standard and Transparent shader materials as placeholders. I will also add the three windows to the layout ahead of the inspector. The editor prefabs and their entries in the feature editor map live in other files. A test should open a design project with the relevant features available. It should change a model's colour, both opaque and with alpha, and open each of the three windows from the inspector.